In the document class tree's property mode there is no way to add sub-classes from the tree. The code registration form exists, but nothing opens it, so a user can only edit property names for classes that already exist. Double-clicking a class should open the code form for that class's children, carrying the parent's level and combined name. After saving, the tree should rebuild and show the new child under its parent. Without this, class hierarchies can't be built from the normal screen, and the code form is only reachable from tests.

Right now the tree in MODE 0 wires only btSAVE and Button1 on the code group. Nothing opens frm_TREE_CODE등록. The existing test admits this: it builds the form by hand, sets m_Tree_Table and SelectedNode_Tag, calls LABEL_INIT, and types LEBEL and COMBI_NAME itself, which is what a caller would have to do. So I need a real caller. In MODE 0 I'll handle NodeMouseDoubleClick on the tree. The handler selects the node and creates the form with the class table, the node's Tag and Text, and copies LEBEL and COMBI_NAME from the labels that the node-select handler already fills from the tooltip. That keeps one parser of the "level@name" tooltip instead of two.

The obvious choice is ShowDialog and then rebuild if SAVED. The form closes itself with Dispose, though, and under Mono that doesn't end a modal loop. So I'll show it modeless, owned by the tree's form, and do the follow-up in a Disposed handler: if SAVED, call MAKE_TREE for the class table again and reselect with FIND_TREVIEW using the parent's text. If the user cancels, nothing is rebuilt.

One edge case is a node whose tooltip has no "@". Today COMBI_NAME then falls back to e.Node.Text. Probably the display text looks like "name ( code )", and that would leak into every child's combined name. I'll make the fallback an empty string, while LEBEL still defaults to "0". The class doc comment for MODE 0 also needs a line saying that double-clicking a class registers its sub-classes.

The test should go through the real path. Build DOC_C, show frm_TREE_VIEW, and take the "A" node. Since a synthetic double-click is awkward, invoke TreeView's protected OnNodeMouseDoubleClick by reflection. Then find the single open frm_TREE_CODE등록 and register it in Opened for cleanup. After inserting "02"/"배치도" and saving, check that the rows under P_CODE 'A' now number two. The new row should have COMBI_CODE "A02", COMBI_NAME "도면-배치도", and CODELEVEL 1, since the level now comes from the node's tooltip instead of a hand-typed "1". Also check that the rebuilt tree shows "배치도 ( A02 )" as A's second child. That proves the Disposed handler ran, so a separate SAVED assertion isn't needed.